When a connection between two shapes is routed, the side reported for the connector often does not match where the connection actually attaches. A link that meets a shape's left edge can be labelled Right, or a top attachment labelled Bottom. Anything that uses that side, such as routing or arrow direction, then comes out wrong. The reported side should always match the attachment point.

Both helpers work the same way. They build a list of candidate points, pick the closest one, and report its side by indexing into a parallel ConnectorLocation array; the comment says "Location is taken by position in the candidate list." In the second method the list adds Top(target) then Bottom(target) at positions 2 and 3, but the array has Bottom at 2 and Top at 3. The vertical labels are therefore swapped. The first two entries, Right then Left, are probably reversed too, assuming the list starts with the left point and then the right one. In the first method the array runs Left, Right, Bottom, Top, and I still need to check that against the order in which dic is filled. I expect the same mismatch, with the entries needing to be Right, Left, Top, Bottom.

The smallest fix is to reorder the arrays so they match the candidate order. The selection logic stays as it is, along with the defaults of ConnectorLocation.Left. Tests should place a source clearly left of, right of, above and below a target and check the reported side in each case for both methods.